The DFU operation enum gives some operations two names. ERASE_SECTOR, VERIFY and LEAVE are aliases for ERASE, UPLOAD and RETURN, and the device update code uses the aliases. Progress events pass the operation to listeners as this enum, so a listener that logs it, displays it or switches on it cannot rely on which name it sees for the erase, read-back or leave phase. Each operation should have exactly one name, the one the native DFU layer uses. The update sequence of erase, upgrade, read-back verify and leaving DFU mode must behave exactly as it does now.

The update runs as a chain of phases on one polling timer. The erase launch sets DfuContext.Operation to ERASE_SECTOR and filters dfuImage for the same value. When that reaches 100% in timer_Tick, the UPGRADE starts from bufferedImage. After that, LaunchVerify sets VERIFY, and LeaveDfuMode sets LEAVE on an image built from the device mapping. timer_Tick compares ctx.Operation, a short, against these names to decide which phase finished. It also uses them to free bufferedImage after a VERIFY error and to skip reporting errors from LEAVE, which resets the device.

The trouble is in the enum, not the sequencing. ERASE_SECTOR, VERIFY and LEAVE are declared as equal to ERASE, UPLOAD and RETURN, so three values each carry two names. EventProgress casts ctx.Operation back to DfuNative.Operation and hands it out. When a .NET enum has duplicate values, which name ToString or Enum.GetName returns is not defined. Code downstream also cannot have switch cases for both names of one value. The aliases only let this code read in terms of phases. Everything else pays for that with ambiguity.

I could keep the aliases and mark them obsolete, but the duplicate values would stay and so would the problem. I could drop the protocol names and keep the phase names, but ERASE, UPLOAD and RETURN sit beside UPGRADE, which has no alias. Those are the numbers the native STDFUPRT and STDFUFILES calls take, so they are the names that belong in a wrapper for that layer. I will delete the three aliases and write ERASE, UPLOAD and RETURN wherever this code set or compared the old names. The phase meaning moves into comments. The chaining comment will say UPLOAD is used to verify and RETURN is used to leave DFU mode. The comments about filtering order, the read-back image and the error-reporting exception will use the new names.

The numeric values do not change. Each cast to short for DfuContext.Operation and to uint for STDFUFILES_FilterImageForOperation passes the same number as before, so the native side sees nothing new. The control flow stays as it is. A non-0x12340000 status still stops the operation and releases its images, and it frees bufferedImage only for UPLOAD. It still reports SystemError for everything except RETURN. A completed UPLOAD still stops the timer, runs verify and either reports Ok before LeaveDfuMode or reports VerifyFailed. The one thing to check is that every comparison moves to the matching name. Swapping UPLOAD and UPGRADE, for example, would break the chain without any compile error.

Removing the aliases will break any other use of ERASE_SECTOR, VERIFY or LEAVE at compile time. That is the point, but the rest of the project still needs a search. EventProgress listeners probably switch on the operation or map it to UI text, and they should move to the protocol names. Any display text keyed on the old names should be checked as well.

A test should confirm that every Operation value has exactly one name, so that Enum.GetName on ERASE, UPLOAD and RETURN is stable. With the native layer stubbed, a second test should drive timer_Tick through the phases. It should check that erase completing starts UPGRADE and that UPGRADE completing starts UPLOAD. A matching verify should fire Ok and then start RETURN, and a mismatch should fire VerifyFailed. The test should also check that an error status during RETURN raises no SystemError, while one during UPLOAD does and also releases bufferedImage.